QuickStart misbehaves in two ways. When the debug-mode launch path is taken, it launches the app again, normally as well, so more than one instance starts. And the language switch is forced or skipped wrongly because the update-present check compares the wrong values. Each path should launch exactly once, and the switch should follow real state changes.

The conditional-test block decides whether to force a language switch. It compares bPreviousUpdatePresent against bForceLanuageSwitch, the very flag it is about to set, so the result depends on the last decision rather than on whether the update-present state changed. It should compare bPreviousUpdatePresent with bIsUpdatePresent. The lockout half of the check, bLockOutBefore against bLockOut, is already correct and stays as it is.

In the launch section, when DetectEMB does not exist or DetectDebug exists, the code sets Statuslevel to StatusLabel.DebugModeLaunchAPP and calls LaunchApp(False). Nothing stops execution there, so it falls through to LaunchApp(True). If both conditions hold, LaunchApp(False) also runs twice. I'll return right after each debug launch. An ElseIf chain could also work, but the final LaunchApp(True) would still need to be excluded, so early returns are the simplest option and match the intent that each branch is terminal. Tests should check that each path calls LaunchApp exactly once with the right argument, including when both conditions hold. They should also check that the language switch is forced only when the update-present state or the lockout state actually changes.